The mask-material counting in `BallRaffle` uses the vague name `num` for two different things: a slot index into the five panel codes and a remaining-card count. That makes the minimum-count logic easy to misread. It should read clearly, with no change in behaviour.

The method walks `GameManager.Instance.m_cMaskMaterialList` and uses `System.Array.FindIndex` to find where each material's `m_nCode` sits in `itemcode`. It skips the material when the result is -1 and otherwise writes `m_nRemainCount` into `cardNums` at that position. A second loop then seeds `minCnt` from the first entry and keeps the smallest. Both loops name their variable `num`, even though one is a position and the other is a count. I'll rename them to `slot` and `count`. These are locals in sibling scopes, so nothing else needs to change.

I could replace the second loop with a LINQ `Min()`. But the goal here is clarity without behaviour change, so I'll keep the explicit loop and the `first` flag. The same intent shows up in the table converter, where `flag` becomes `isHeaderRow`. Existing behaviour to preserve and pin in a test: slots for absent materials stay at zero and still count toward the minimum, so one missing material yields a `minCnt` of 0.